Several small defects in the Azure storage wrapper need fixing. A blob-existence check reports false for blobs that sit under a virtual folder path when only the bare blob name is given. When the storage account cannot be found, one operation still reports success. Debug logs for page-blob close print the full SAS URI, signature included. Blob length and blob metadata lookups read properties that were never loaded, so they return defaults. Callers get wrong answers and logs expose credentials, so each of these should behave correctly.

The existence check compares each listed blob's name to blobName exactly. When the blob lives under a virtual directory, the listed name carries the folder prefix, so a caller passing only the leaf name gets false. I'll also accept a name that ends with "/" plus blobName. Requiring the slash keeps "abc" from matching "xabc". The catch is that a leaf name now matches in any subfolder, which seems acceptable for an existence test. In the operation near line 1770, a missing blobClient logs an error and then returns true, and the comment argues the account may already be gone. That tells the caller the work succeeded when nothing happened, so I'll return false and fix the comment wording.

ClosePageBlobForURI writes the raw SASUri at debug level in two places. I'll pass it through AzureUtils.RemoveQueryStringByKey with "sig" so the signature is stripped. The cache key stays the raw SASUri, since only the logging should change. I should check whether other log calls in this file also print SAS URIs.

The block-blob length method builds a reference and reads Properties.Length straight away. In this SDK a fresh reference has unpopulated properties until FetchAttributes is called, so the length comes back as a default. The same applies in the next method, which reads metadata to identify live sync blobs. I'll call FetchAttributes before reading in both. FetchAttributes throws if the blob is missing, and the existing catch blocks probably handle that, but I should confirm what they return. Tests should cover a nested-name match, a near-miss like "xabc", the missing-account result, a real blob's length, and that the logged URI has no sig value.